The title menu cursor wraps using a hard-coded last index of 3. If the menu gains or loses items, moving up from the first item or down from the last lands on the wrong entry or goes out of range. Wrapping should follow the actual last menu item.

When the cursor moves up, the code takes the current eCurItem minus one and, if that falls below zero, sets it to 3. When it moves down, it adds one and resets to 0 once the value exceeds 3. The magic 3 quietly assumes that Quit is the fourth and last MenuItemType. The result then indexes menuItemPositions and is cast back to MenuItemType, so a stale constant either skips items or indexes past the array. I'll tie both bounds to (int)MenuItemType.Quit so the wrap point tracks the enum.

I could derive the count from menuItemPositions.Length or Enum.GetValues instead. But Quit being the last entry is what the menu means, and the cast keeps the meaning clear. This still assumes Quit stays the final, highest value and that menuItemPositions has one entry per item. Both probably need a look if the enum is reordered. A test should check that up from the first item selects Quit and down from Quit selects item 0.